Rebuilding the rows in this custom list control leaks resources. The old row controls are cleared from the list and from Controls but never disposed, and the header painting creates a StringFormat it never releases. Repeated refreshes or repaints should not pile up handles or GDI objects.

The clearing routine calls m_rowsList.Clear() and then this.Controls.Clear(). The comment beside it already notes that Controls.Clear removes the rows without disposing them, so every rebuild orphans the previous row controls along with their window handles. I'll loop over m_rowsList before clearing it and dispose each row, skipping null entries, so the list and Controls stay in step. Disposing a control that is still parented also removes it from Controls, so the later Controls.Clear still works. It probably just has nothing left to do.

In the header paint code, headerFont and textBrush already sit in using blocks, but centerFormat is a local StringFormat that is never disposed. Because this runs on every paint, it leaks steadily. I'll fold it into the same using chain with its initializer, so the body and the title-width calculation stay as they are. A test should rebuild rows repeatedly and check that the old row instances report IsDisposed. It should also repaint many times and confirm the GDI object count stays flat.